The Margins and MarginsF structures do not compile as written. Each of their four-value constructors, integer, single and double, opens by calling the base constructor, and a structure cannot do that. The chart code that is being brought in needs margins, so these constructors must compile and still store the four sizes as each one's comments describe.

Both structures have two constructors taking left, right, top and bottom. Each one first calls MyBase.New() and then hands the values to onInstantiate. The Double overloads first convert the values with CInt or CSng. As I understand Visual Basic, MyBase.New is not valid inside a structure's constructor, because a value type has no base constructor it can chain to. So these four constructors are probably what stops the build. I could delete the call, but a chained Me.New() is the structure form of the same intent. It runs the implicit parameterless constructor, which zeroes every field, and then onInstantiate sets the four sizes. That keeps the constructors' shape and avoids any question of fields left unassigned.

I change nothing else. The integer overload still does no range check. The Margins double overload still relies on CInt raising an OverflowException for out-of-range values. The MarginsF double overload still narrows with CSng. A test should build each structure through each overload and read back all four sizes. It should also confirm that an out-of-range Double passed to Margins throws OverflowException. Other structures in the project may use the same pattern and still need a look.